The framework this application builds on has been renamed from Velvolor to Grassland. Its namespaces now live under Grassland and the entity navigation service carries the Grassland name. The column-definition API also settled on a single name, columnTemplate, for the parameter that supplies a custom column template. The stock-on-request list view model still refers to the old Velvolor namespaces, types and service, and passes its document link through headerObj. It no longer compiles against the framework. It should build again and keep showing a clickable Document column that opens the linked document.

StockOnRequestListVM derives from ListVM over the StockOnRequest DTO, which it spells out fully as Velvolor.Enterprise.Domain.DTO.StockOnRequest. In its constructor it chains SetColumn calls. The last one builds the Document.ItemIdentifier column from DataGridColumnHelper.GenerateLink and passes the result as headerObj. The class gets an injected VelvolorEntityNavigationService through a [Dependency] property. It lazily creates a DelegateCommand over the same DTO type, which navigates to item.Document and can always execute.

The class breaks for two reasons. First, the framework assemblies now expose Grassland.* namespaces instead of Velvolor.*. Second, the SetColumn overloads take the template argument under one name, columnTemplate. The sibling list view models used cellTemplate, contents, colTemplate and columnContent for this, and they are moving to columnTemplate too. A named argument with a stale name will not compile, so headerObj has to become columnTemplate.

I could add a using alias for Velvolor, or keep the old parameter names as overloads in the framework. Both would keep two vocabularies alive, and the other view models are already being rewritten directly. So I will rename in place. That means every using directive, each fully qualified StockOnRequest reference in the base class, the command field, the command constructor and both handler signatures, and the navigation service type, which becomes GrasslandEntityNavigationService. The Grassland.Dynamics.Controls import and the Microsoft.Practices.Unity import stay as they are, so [Dependency] still resolves. I will keep the full qualification of StockOnRequest rather than shortening it, because a type with that name may also exist in another imported namespace; that still needs a look before anyone simplifies it.

The arguments passed to GenerateLink stay the same: "Document", "Document.ItemIdentifier" and "ViewDocumentCommand". The link therefore still binds to the ViewDocumentCommand property, which hands out the same command instance to every binding. Other view models in the project probably need the same sweep, and a search for any remaining Velvolor reference or old parameter name is worthwhile. A test should check that the view model resolves from the container with a non-null EntityNavigationService. It should also check that the Document column uses the link template, and that executing ViewDocumentCommand with an item calls Navigate with that item's Document.